Managed clients of the survey extension cannot subscribe to layer events in the usual .NET way. Today only the raw delegate types exist, such as the ones for DataSourceChanged, DrawingPropsChanged and VisibilityChanged. Nothing lets C# code attach or detach those handlers as events. Layer event handling should work the same as on the other survey event sources, with an add and remove per event.

In this file the ILayerEventsEx outgoing interface declares DataSourceChanged. Beside it sit the handler delegates for DataSourceChanged, DrawingPropsChanged and VisibilityChanged. Each delegate carries ComVisible(false) plus a TypeLibType(16) mark, even though the summary says they exist only for managed code. No managed event interface ties ILayerEventsEx to an event provider, so the delegates can't be used as events. I add an ILayerEventsEx_Event interface marked ComEventInterface, pointing at ILayerEventsEx and ILayerEventsEx_EventProvider. It gets add and remove pairs for DataSourceChanged and DrawingPropsChanged. I drop the TypeLibType(16) marks, since ComVisible(false) already covers them.

The same shape goes into the other event sources: survey manager, analyst, object ident, tree and survey class events. The layer classes get matching extern add and remove methods, including the VisibilityChanged pair. I still need to check that ILayerEventsEx_EventProvider exists and that its handler signatures match these delegates exactly. A test should subscribe and unsubscribe each handler through the event interface. It should confirm the callback fires when the data source or drawing properties change, and stops after removal.